In the media display workspace code, `AddMediaToWorkspace` and the private `BuildDictionary` helper take a parameter named `convertedDdToDorriRos`, while its type is `IList<IConvertedDdToOwsDto>` / `IEnumerable<IConvertedDdToOwsDto>`. The name no longer matches the type, which confuses anyone reading or searching the code. The parameter should be named so it clearly refers to the converted OWS DTOs it holds. Behaviour must not change in any way: same grouping by exam, same frames per group, same workspace strategy selection.

Today `AddMediaToWorkspace` gets or creates the current media session and returns early if there is none. It then calls `BuildDictionary` to group the incoming items by `ExamGuid` into lists of `MediaBaseModel`. For each exam key it picks an existing strategy or falls back to `TryGetStrategyForProposedWorkspace("Lightdesk")`. It builds an `AddFramesContext` from only that exam's `MediaFrameModel` values and wraps it in a `DisplayFramePayload`. All of this reads from one parameter, `convertedDdToDorriRos`. The name says nothing that matches its `IConvertedDdToOwsDto` element type, and what it does mean is unclear. That mismatch is the whole problem. Nothing is functionally wrong.

I'll rename the parameter to `convertedDdToOwsDtos` in both methods and update every use inside them. That covers the grouping call made after the session check, the `Where(data => data.ExamGuid == examGuid)` filter feeding `AddFramesContext`, and the `GroupBy` inside `BuildDictionary`. I considered renaming the DTO type instead, to match the old name. That would touch other files and the interface contract, while the type name is the one that reads correctly. So the parameter is what should move.

The method is public, so callers using named arguments would break. I should search the project for `convertedDdToDorriRos:` before settling, though positional calls are unaffected. The other dictionary-building helper above `BuildDictionary` may use similar naming and is worth a glance for consistency. No behaviour changes, so existing tests should pass unchanged. If there are none, a simple check that items from two exams produce two groups, each getting only its own frames, would pin down what the rename must preserve.